Three problems show up in the BA database editor. When saving the tables fails, the error is silently swallowed, so the user believes the save worked. Copying a value from the first selected interface row to the other selected rows applies the wrong column: it copies Type when it should copy Protocol. When a file is picked that already sits at the target location, confirming "replace" deletes it and then fails to copy it. All three should behave correctly.

The save path calls G_Database.G.DeleteAndSaveTabel with all seven collections inside a try block whose catch (Exception) is empty. Any failure is dropped without a word and the cursor is reset as if the save succeeded. I'll name the exception and show it with XMessageBox.Show, using the "LANG.IC.Error" caption and ex.ToString() as the text, which matches how the rest of the file reports problems. The cursor reset after the catch stays where it is. In the bulk-edit loop over Selected, each item from index 1 on takes a value from Selected[0]. That loop assigns Type, but the action that triggers it is meant to spread the protocol. So it should assign Protocol instead. I should still check that a separate handler covers Type, so nothing that used to work is lost.

The file-replace branch runs File.Delete(pathFile) and then File.Copy(_pathFile, pathFile). If the user picked the file that is already in the target folder, both paths point to the same file. The delete removes the source, and the copy then throws or leaves nothing behind. I'll compare Path.GetFullPath of both, ignoring case since these are Windows paths. Delete and copy run only when the paths differ, and value = newPathFile is still set either way. Tests should cover three things: picking the existing target file leaves it intact and the value updated; a failing save shows the error box; and bulk edit copies Protocol.